The Logger control builds its connection tag for serial and Ethernet addresses in a roundabout way. It calls .ToString() on a string it has just interpolated, then goes through a throwaway local before assigning tag. This is a cleanup only, to make the code easier to read. The displayed text and colour must stay exactly the same.

When a sender's Address is a SerialAddress, the Logger builds a Run from "{ComPort} @ {BaudRate}". For an EthernetAddress it uses "{Address} {Port}". In both cases the Foreground comes from MessageTypeColor(MessageTypes.Loopback). Each result goes into a local p, which is then copied into tag. The interpolated string is already a string, so the .ToString() call does nothing. The local p adds nothing either. I'll assign the initialized Run straight to tag and drop the .ToString().

The text, the colour and the two `as` checks stay exactly as they are, so when neither type matches, tag is still left unassigned here. The same redundant .ToString() shows up in another control's serial prefix, so I'm cleaning that one up along with the other naming tidy-ups. Nothing changes in behaviour. If a test is worth having, it should check that a serial sender shows "COMx @ baud" and an Ethernet sender shows "address port", both in the Loopback colour.